Several methods in this scanning control use cryptic local variable names: `e` and `se` for the error-tip and scan-input elements, `kValue`/`vValue` and `v` for wall-option text and values, and `Ret` for the number of matching stock-out orders. Anyone maintaining the remote-scan command handling, the wall-list building or the order lookup has to reread the surrounding lines to learn what each one holds, and `kValue`/`vValue` even suggest the wrong pairing. I want these locals to have names that describe their contents, with no change in behaviour.

Today `ShowErrorMsg` fetches `#error_tip` into `e`, sets the message, and colours it blue on success or red on failure. `OnBtnInputScanNo` holds `#edt_scan_no` in `se`, trims its value into `scanNo`, and checks that value against the fixed remote codes (`pickerRemoteNo`, `tradeRemoteNo`, `scanRemoteNo`, `hangRemoteNo`, `pickErrorRemoteNo`, and `packageIdRemoteNo` when `registerPackage` is on). Each match clears `se` and usually refocuses it. Later, in the `isScanPackage` branch, it clears `se` again and focuses `#edt_barcode`. The wall-list loop reads each option's text into `kValue` and its `value` attribute into `vValue`. The option lookup compares `v`, the element's value text, with `scanNo`. The wall-and-spec path stores the result of `findScCodeTradeByWallAndSpecId` in `Ret`, returns early when it is zero or below, and treats exactly one as the single-order case.

None of this is broken. The trouble is reading it. `e` is the usual name for an exception or event argument in C#, and `se` says nothing about which element it holds. Worst is the `kValue`/`vValue` pair: it reads as key and value, but `kValue` is the displayed text and ends up under the `"text"` key, while `vValue` goes under `"value"`. That is easy to get backwards when editing. `Ret` hides that the code depends on it being a count of orders, given the `<= 0` and `== 1` checks.

I'll rename rather than restructure. The names become `errorTip`, `scanNoEdit`, `optionText`/`optionValue`, `optionText` again in the lookup loop, and `orderCount`. I could pull the repeated "clear and refocus the scan box" into a helper or inline the `Q(...)` calls. But that changes the code's shape, not just its names, and this should stay a change that can be checked by reading. The `Dictionary` keys `"value"` and `"text"`, the selectors, the colour strings and every condition stay exactly as they are. Only the local identifiers move. I'm also leaving the existing Chinese comments and the odd indentation alone.

The risky part is missing a use. `se` is read again well below the remote-code block, in the `isScanPackage` branch near the end of the same method. If that one is skipped, the method won't compile, or worse, it would bind to something else if a field named `se` existed. So I'll rename every use within the method's scope and then search the method for leftover `se.`. I also need to check that none of the new names already exists as a field or local in the same scope. Reusing `optionText` in the separate lookup loop is fine because its scope is separate from the wall-list loop, but I'll confirm they don't nest.

Nothing outside these methods should need to change. These are all locals, not members, so callers, the markup's `[Click]` bindings and the element ids are unaffected. I'll still search the project for the other places `findScCodeTradeByWallAndSpecId` results get stored. If they also use `Ret`, renaming them to match would keep things consistent, but that can wait.

Tests should confirm behaviour is unchanged. Success messages should still show in blue and failures in red. Each remote code should still clear the scan box and switch `controlList` the same way. The package code should only divert focus to `#edt_barcode` when `registerPackage` is set. Wall items should still carry the option's `value` attribute under `"value"` and its text under `"text"`. A count of zero, one or many orders should follow the same three paths as now. A clean build is the main check for the missed-rename risk.